The plate-position teaching page in the driver test tool breaks when a plate's name isn't a plain number. Storing a Pos1–Pos4 point looks up the coordinate entry by converting the selected plate text to an integer and matching it against an Id. Names like "TubeRack1" throw, and nothing is stored. The entry should be found by the plate's name exactly as shown in the list, so any named plate can be taught. This page should also keep building alongside the sibling parts of the view, which now use clearer names for the shared axis component, coordinate list and load/save steps.

Today, saving a point takes the selected item of listviewPlate, runs Convert.ToInt32 on its text, and calls Single on the coordinate list to find the one PositionCoord whose Id equals that number. That ties the plate name shown in the list to a numeric Id, which does not hold for named plates. A non-numeric name makes Convert.ToInt32 throw inside the predicate as soon as Single calls it on the first entry. A numeric name that happens to equal some other entry's Id would store the point on the wrong plate. The comment above the lookup already says a failed lookup stores nothing, so the user just sees the save do nothing or fail.

The fix is to match on what the user actually picked: PlateName compared with the selected item's text. I considered keeping the Id match and adding a parse guard. That would only hide the mismatch, because the list shows names, not Ids. Matching by name lines the lookup up with the selection-changed handler, which puts the same text into tbPlate before loading positions. Load and save then refer to the same entry. I'll rewrite the comment so it describes the name match and keeps the point that Single needs exactly one hit.

The rest of the file has to follow the naming the sibling files of this view now use. They assign the "IGESAirHandle" AxesComp to idAxis and look coordinates up in listPositionCoord, so the Axes_V_Rotate calls in the rotate loops and the coordinate lookup here must use those names too. The call after loading the plate name becomes LoadMovePositions, and the final step after Pos1–Pos4 is updated becomes SavePositionConfig. I need to check that both methods exist with the same meaning as the ones they replace: reading the positions for the displayed plate, and writing the full coordinate set back. The loop bodies keep their axis index, angles, speed, wait flag and sleeps. Only the receiver changes.

The using static DriverLibrary.DS import goes, and DriverLib.Dao and DriverLib.Device come in. Those namespaces probably now hold the types this file relies on, such as the axis-name enum and the component types. I still need to confirm that nothing else in the file resolved through the static import, or it stops compiling.

On edge cases, the null check that returns early before the lookup still guards an empty selection. Single still throws if no entry has the selected PlateName, or if two entries share one. Duplicate names therefore become the failure case in place of unparseable text. The string comparison is exact and case-sensitive, so the stored PlateName must match the list text character for character. That is probably true if the list is filled from the same coordinate entries, but the code that fills it still needs a look.

A test should select a plate whose name is not a number, check Pos1, save, and confirm the point lands in that plate's PositionCoord and reaches SavePositionConfig. A second case should show that a numeric-looking name no longer resolves through another entry's Id. Another should check that duplicate PlateName values still fail without storing anything. Re-selecting the plate afterwards should show the saved values in the boxes through LoadMovePositions.